When a view is unbound and then bound again, the create drop-down button and its popup menu from the earlier binding stay in the custom controls panel. Buttons pile up and the old popup lingers. Unbinding should remove and release them, so every binding starts clean.

During binding, the code builds createDropDownButton. It binds the button's Text and command to the default action through ControlBindings, adds it to _customControlsPanel, and then fills the popup menu through InitializeCreatePopupMenu. The text and command bindings are probably released when ControlBindings.Clear runs on unbinding, but nothing removes the button from the panel or disposes it. _dxCreatePopupMenu also keeps pointing at the old popup. So a rebind adds a second button next to the stale one.

The button's lifetime belongs to this binding, so I tie its cleanup to ControlBindings. I register a DisposeAction that removes the button from the panel, disposes it and nulls _dxCreatePopupMenu. That keeps teardown in the same place as the other bindings, instead of a separate unbind path that could drift out of step. I still need to check that Register exists and runs its actions on Clear. I also need to check whether the popup menu itself needs disposing rather than only being dropped. A test should bind, unbind and rebind, then assert the panel holds exactly one create button and the first one is disposed.